The updates list that the updates utility hands back is sometimes wrong. If an update's code, title or location contains a double quote or a backslash, the JSON array it builds is broken and can't be parsed. Separately, a caller waiting for the scan can see the scan as finished while the list is still the empty default "[]" and the status is not yet set, especially when its wait times out just as the scan ends. Callers should always get a well-formed array. Once the scan reports as complete, its results and status should be final.

In _scanManager_RunCompleted, _scanCompleted is set to true at the very top, before the ScanResult loop builds _updatesList and before the branches that set _scanStatus. Its comment says this is so a waiter woken by the event sees completion. But a waiter whose wait times out probably checks the flag directly, so it can read true while the list and status are still being written. The flag is also a plain bool, so another thread is not guaranteed to see a fresh value. In the loop, result.Code, result.Title and result.Location go straight into a string.Format template inside quotes, so any quote, backslash or control character in them breaks the array.

I'll move the assignment to just after the list and status branches and just before _scanCompletedEvent.Set(). A woken waiter still sees completion, and a waiter that sees the flag after a timeout also sees a finished list and status. Marking _scanCompleted volatile makes the write visible across threads and keeps the earlier writes ordered before it. I'd rather not add a lock, because there is a single writer. For the JSON, HttpUtility.JavaScriptStringEncode escapes each value as a JSON string body; I think it also turns null into an empty string. That is much less change than moving the builder to a serializer, and it keeps the existing field names and format. Severity comes from the switch and is left as is. This needs a using for System.Web, and the project probably needs a reference to that assembly, including under Mono, so that is worth checking.

Tests should cover a scan result whose title and location contain a quote, a backslash and a newline, and check that the returned list parses and round-trips the values. They should also check that a caller that sees the scan as complete gets the populated list and final status, never "[]" with a missing status.